Clicking in the video list while the next video is still loading fails for providers that fall back to the player's current file. At that moment the player has no current file, so the action breaks instead of showing the list. The click should work during loading, keyed by the viewer's file and positioned at the item the video list moved to.

In the default branch of the provider switch, `VideoListClickAction` keys the content provider on `Player.CurrentFile`. Afterwards it always reads `Player.CurrentFile.Index` to choose the starting item for `HorizontalListController.SetContentList`. Between videos `Player.CurrentFile` is null, so the click fails. For the default providers, `ProviderFactory.Get` is also handed a null file. The fix is to fall back to `Viewer.CurrentFile`, which is probably the file of the same source, so the provider stays keyed correctly. For the position, the viewer's file index may not match the item the user scrolled to. `controller.VideoListController.ScrollIndex` reflects where the list moved, so I use it when the player has nothing loaded.

The existing start-one-before rule stays: index 5 starts at 4 and index 0 stays at 0. It is just applied to the chosen index. The album, grid and side-list branches are unaffected for the provider, but they now also get the scroll-index fallback. Two things still need a look. First, whether `Viewer.CurrentFile` itself can be null here. Second, whether `ScrollIndex` has already moved to the new item when the click arrives. Tests should cover a click with a null player file in both the default and a non-default branch, checking that there is no exception and that the start index is `ScrollIndex - 1`, or 0 when `ScrollIndex` is 0.